The wizard's channel-capability check accepts a configuration with an unbridged mono subwoofer even when no output is left to drive it. The mono sub is only counted in the empty-selection test. The check should reject a configuration when neither a sub-only output nor a leftover full-range output is free.

Right now SubwooferMonoChannelsNeeded is totalled on its own. The existing comment says it only enters the empty-selection test. The full-range test compares SubwooferChannelsNeeded plus loudSpeakerChannelsNeeded against FullRangeChannelCapability minus ConnectedLSChannelsNeeded * 2, and it ignores the mono sub entirely. A layout that fills every full-range output and has no sub-only output still passes, so the mono sub has nowhere to go. The L/R subwoofer pair is already counted as ordinary loudspeaker channels, so it needs no change.

I'll add a second test after the full-range one. It fails when the mono count exceeds SubRangeChannelCapability plus whatever full-range outputs remain after the linked/bridged, subwoofer and loudspeaker needs. Putting it after the full-range test means that remainder is never negative. I'll also update the comment. Tests should cover three cases: a mono sub with zero sub outputs and every full-range output used (rejected), the same with one spare full-range output (accepted), and a mono sub on a sub-only output (accepted).